Several tests repeat the same save-switch-restore routine to run a check under a Thai (Buddhist-calendar) culture, and the same goes for tests that temporarily clear an advert's destination. The tests should state the intent briefly, restore state reliably, and not repeat boilerplate.

Right now the challenge-config test saves CultureInfo.CurrentCulture, sets it to th-TH, asserts that fetching GetChallengeConfigAsync for today returns the same word ids, and restores the culture in a finally block. That same four-line pattern probably appears in the repository test further on too. I'm moving it into a shared InThaiCulture(Action) helper next to Wait in the test helpers, so the check here becomes a single call and this file no longer needs its System.Globalization import. The point is the Buddhist calendar: date handling in the service must not shift when the year is counted differently.

The helper has to restore the culture even when the assertion throws, so the try/finally moves into it and the behaviour stays the same. I'm doing the matching cleanup for adverts in a separate file: LaunchWithOnlyAdvert takes a withoutDestination flag and puts the URL back itself. That avoids each test hardcoding the URL it restores. The tests keep their assertions. Nothing new needs testing. The existing assertions still pin down that the word ids under th-TH match those under the original culture.